The screen saver's export of its usage log (log.xml) to CSV has no automated check. We need a test that pins down the expected output: one row per day slot that has a date, skipping undated slots, with the device's serial, MAC, model and OS in front of each date and time. The model should come from the machine's product name in the registry, not from the file. Without such a test, a regression in the upload data could go unnoticed.

XMLControler.XMLtoCSV reads the log.xml that the screen saver keeps and writes CSV rows for the server. I am going to test it against a file built by the shared TestFiles.WriteLog helper, which lays out the model, sn, mac and similar elements plus 90 day_N slots. A slot with a date gets the time i*10, and an undated one gets "null". I give the model element the value "fromfile" and write "T300" to SystemProductName under SYSTEM\HardwareConfig\Current. The expected rows then say T300, which shows that the model is taken from the registry. The WaveSim test, by contrast, takes the model from the file. I build the device prefix from XMLControler.GetSNCode and GetMacAddress, so the test does not hardcode values that belong to one machine.

The dates are "2024/3/1", "null", "2024/2/28". That should give exactly two rows, with times 10 and 30. This pins down that the "null" slot is skipped and that the slot index still sets the time. Slot 1 has upload set to false and the others true, and both rows are still expected. The test writes to HKLM, so it probably needs elevation, and Dispose deletes the key tree. The registry is shared across the process, so test parallelization stays off.